The sky modifier code is full of casts on ModFlags that add nothing. The JSON writer casts a value that is already a ModFlags before every bit test. The reader and the Mod reader start from a cast literal zero. The fade code flips the flag bits by going through int and back. This makes the flag logic harder to read, and it hides a real type mismatch if one ever appears. I want these places to use ModFlags directly, with a named empty value. Serialised output and fade behaviour must stay exactly the same.

Right now the flag writer tests each ModFlags member with `((ModFlags) value & ModFlags.x) == ModFlags.x`. It writes the member's name when every bit of that member is set, so a member made of several bits is written only when complete. The matching reader starts from `value = (ModFlags) 0`. The Mod reader clears its out parameter with `flags = (ModFlags)0`. The fade code builds its complement masks through casts: `(ModFlags)~controlling & flags` for the bits that were not controlled before, and `(ModFlags)~(int)array[i].activeFlags` for the inactive set. That second one goes out to int, takes the complement and comes back.

In the writer and reader, `value` is already typed ModFlags, so the casts there change nothing. In C#, `&` and `~` are defined on enum types, so the round trip through int is also unnecessary, as long as the operands are already ModFlags. The code never needed the casts. The problem is noise, not behaviour. A cast to ModFlags would also quietly accept an int or some other enum if a field type changed later. Without the cast the compiler would report that.

My plan is to drop the casts and operate on the enum values directly: `value & ModFlags.x`, `~controlling & flags` and `~array[i].activeFlags`. For the zero literals I want a named empty member, ModFlags.None. This follows the usual convention for a [Flags] enum, and it reads better than a cast 0 when a value is being cleared before ORing bits in. I still need to check ModFlags, probably to add a None member equal to 0 if it has none, and make sure no existing member already uses the value 0 under another name. Another option is to keep the int casts and only tidy the formatting, but that keeps the mismatch-hiding problem. `default(ModFlags)` would also work, but it says less than a named member.

There are some edge cases to check. `~` on the enum flips all bits of the underlying type, including bits no member defines. That matches what `~(int)` did only if the underlying type is int. If ModFlags is declared with a different underlying type, the old cast would have widened or narrowed it, so I need to confirm the declaration. The extra high bits are harmless in both places: in the fade code the complement is always ANDed with real flags, and the comment's example, activeFlags 0b0101 turning interpolating 0b0111 into 0b0010, still holds. In `~controlling & flags`, the cast bound to `~controlling` before the `&`. Without it the grouping is the same, provided `controlling` is already ModFlags, which I should verify at its declaration. Adding None must not make the writer emit a "None" entry. The writer lists members one by one and never tests None, so nothing changes there. The reader's name lookup, though, should not start accepting "None" by accident if it is table-driven. That still needs a look.

Other places may build ModFlags from a cast literal or an int round trip, and those should change the same way so the code stays consistent. Generated or templated serialisers that produce this writer and reader would need the same update, or the next regeneration would bring the casts back.

A test should pin the unchanged behaviour down. Flags written and read back through the JSON stream should round trip exactly, including values where a multi-bit member is only partly set, which must not be written. An empty set should produce an empty array and read back as ModFlags.None. The inactive-flags mask should still give 0b0010 from the comment's example, and the fadeout set should contain exactly the requested flags that were not controlled before.